Four navigator jobs have no regression coverage in the integration tests. These are finding a tax office by code, listing an entrepreneur, saving a favourite, and showing a new report stream's year rows. Each job has misbehaved before in ways that are easy to bring back:
- The office's subject name is read after the data context has closed.
- Entrepreneurs are stored as self-employed rows, so the list has to find their OGRNIP there.
- A favourite is created without criteria.
- The year rows must carry the item type that the list's double-click treats as a year.

I want one server-side test that exercises all four through the business objects, so a regression fails the build.

The test class already has server-side helpers that seed a taxpayer with `Seed`, work with business objects, clean up with `Unseed`, and return strings. A `[Fact]` then calls each helper through `d.Server` and asserts on the strings. None of the existing helpers touch the navigator's office lookup, the taxpayer list's OGRN for an entrepreneur, favourites, or the stream details list. I'll add one helper that does all four jobs and one test that reads its results. Keeping it on the server side means the business objects run with real data access and no WCF layer in between.

For the office, I call `StateAgencyOfficeInfo.GetByCodeAndType` with "7701" and `StateAgencyType.Fns` and return its `Name`. The name comes from the office's subject, and the failure I want to pin down is that reading it after the context closed threw. The test therefore only needs to check that the name starts with "ИФНС". This assumes the 7701 office exists in the reference data the test database carries, which I'll verify.

For the entrepreneur, I write a subject, a private person, a taxpayer typed `SelfEmployed`, and a `B2NSelfEmployed` row with a fixed OGRNIP straight through `B2PgDbContext`. Then I read the row back from `NavigatorTaxPayerInfoList.GetTaxPayers` by its id and check that `Ogrn` holds that OGRNIP. Using a fixed, valid-looking number lets the assertion compare exactly. The favourite is made with `DataPortal.Create<FavoriteEdit>()` and no criteria, filled in, and saved. I then count rows with its name in `B2NFavorite` and expect exactly one, which shows that Save inserts. For the stream, I create an FNS `ReportStreamEdit` for the seeded taxpayer with the found office as receiver and save it. I then list its details with a `NavigatorReportStreamDetailsCriteria` built on the new stream id, leaving the remaining criteria arguments empty or false. I drop the ".." row, which is the way back up and not a year.

The test asserts two things about the year rows. The count must not be "0", because the catalogue should give a new stream its years. The item types, made distinct and joined with commas, must parse as `NavigatorItemType.Address`, which is the case the double-click handles as a year. Parsing the joined string means that two or more different types would be combined by `Enum.Parse` into one value, which would generally not equal `Address`. So the assertion also says every year row has the same type, not just one of them.

Cleanup order matters. The favourite and the self-employed row are removed directly first, and only then does `DeleteTaxPayerCommand` run for the entrepreneur and the seeded taxpayer, followed by `Unseed`. That should keep foreign keys from blocking the deletes, though I'll check what the command cascades. The saved stream is probably removed along with the seeded taxpayer, but that still needs a look. The INN is "76" plus the tick count modulo 100000000, so parallel or repeated runs don't collide. The favourite name includes that INN, which keeps the count at exactly one.

The helper needs new usings for the stream details criteria and info, the state agency office info, and the favourite edit. No other file has to change for the test itself. If any assertion fails, that points to the corresponding navigator path that still needs fixing.